Closing a window does not reliably detach what it attached. A button click handler removed with the same method it was added with stays on the button, so a window that is opened again runs the handler twice. A window that stops listening for EventEnum messages is only dropped if it hands back the exact same dictionary it registered, so it can keep getting messages after it closes. Removal should undo registration whenever the same handlers are passed again, so that reopened windows and closed windows behave correctly.

Today AddBtnClickMsg and RemoveBtnClickMsg both pass handler.Invoke to the button's onClick. Each call builds a new UnityAction whose target is the Action instance. When a caller passes a method group such as CloseSelf, each call also makes a new Action. The UnityAction given to RemoveListener therefore never equals the one given to AddListener unless the same Action instance is passed both times, and nothing is removed. I want the UnityAction built straight from handler.Target and handler.Method through Delegate.CreateDelegate. Delegate equality then compares target and method, so the same method group removes its own listener. Static methods (null target) and lambdas should still work, because the closure is the target. A multicast Action is different: its Method is only the last entry, so only that entry would be bound. No caller seems to pass one, but it is worth keeping in mind.

MsgCenter keeps a list of whole dictionaries and removes by reference, so the remove only works if the window holds on to the dictionary it registered. I'd rather register each pair separately in a MsgBus<EventEnum>, keyed by EventEnum, and remove each pair by key and delegate. Then a rebuilt dictionary of the same handlers removes them too. I still need to check that MsgBus.Send wraps arg into the object[] the handlers expect, as the old code did with new object[] { arg }. I also need to check that it tolerates a handler adding or removing listeners during dispatch, which the old ToArray copy allowed. PopTipMgr.TryShow is about to send MsgShowTip through here, so this path gets real traffic.

A test should open and close a window twice and confirm a button click fires its handler once. It should also confirm that a closed window's message handler is no longer called when the same handlers are removed through a newly built dictionary.